The bounding box computed over all ink stroke points comes out wrong whenever a point's scaled x or y coordinate is zero. A zero coordinate, at the start or later, is taken to mean "not yet initialised", so the extents reset. The min/max bounds should reflect every point correctly, including those at zero.

Right now the loop over strokes and their points scales each point by the stroke's m_nXExtent and m_nYExtent divided by 1000. It then seeds the bounds by checking whether maxX is 0 and whether minY is 0. Zero is a legal coordinate, so this sentinel breaks in two ways. If a later point has minY already at 0, both minY and maxY get overwritten with that point's y, and any earlier larger maxY is lost. Likewise, if maxX is still 0 because all x values so far were 0 or negative, maxX and minX get reseeded from the current point. The two axes also initialise on different conditions, so they can fall out of step.

I'm adding one flag, bFirstPoint, set to true before the stroke loop. Both the x and the y seeding branch test it, and it is cleared inside the y seeding branch. This way both axes are seeded from the same first point, exactly once. I prefer this to seeding with int.MinValue and int.MaxValue because it keeps the existing if/else structure. If there are no points at all, the bounds stay at 0, as they do now.

A test should cover a point at y=0 followed by points with larger y, and a first point at x=0 followed by points with negative x. In both cases it should check the resulting min and max.